Nothing tests that the recurrence check on bot macros follows every macro a script names, not only the first. If macro A got B = CD with D = "A", the expansion would never end. A regression test should pin this down.

BotScript.HasRecurrence(script, macro) first returns true if the script itself contains the macro letter. Otherwise it walks each character of the script. For every character that names a defined macro, it searches that macro's body in turn. The risk is a search that only looks into the first named macro, or stops early. In that case "CD" would pass as clean because C is "mf", even though D expands straight back to A. Expanding that program later would never end.

I want a focused unit test that builds a BotScript directly. It sets C to "mf" and D to "A". It then checks that HasRecurrence("CD", 'A') is true, because D is reached after C. It also checks that HasRecurrence("C", 'A') stays false, so the check does not simply flag any script that names a macro. The test lives with the existing tests and uses only SetMacro and HasRecurrence. It does not depend on the world or a player.